The menu tests are named after job numbers (J2, J3 and so on up to J10), and the file's header points readers to those numbered jobs in a separate jobs document. Those numbers mean nothing to someone reading a test failure or the test list on its own. They also tie every test name to a numbering that can drift or go away. I want the tests named only for the behaviour they check, and the header to describe the file in plain words: the menu, the story and the demo limit. No test should change what it checks.

Right now every test method under the "one test a job" divider in MenuTests starts with a job tag: J2 for settings, J3 for the statistic screen, J4 for help, J5 for the links and the close button, J6 for a new game, J7 for resume, J8 for the story pages and J10 for the demo ending. The header comment says these are "the menu's jobs J2 to J8 and the demo limit J10 (JOBS.md)". So the only way to read the names is through that document. The rest of each name already says what the test checks, for example SettingsSetControlDistanceSwipeAndLanguage or DemoEndsWithTrialTextStorePageAndQuit. The prefix adds a cross-reference and nothing else.

The cost shows up in two places. When a test fails, the runner prints something like J4_HelpPagesThroughNoFurtherThanFirstAndLast, and the J4 part gives no information unless you open another file. The numbering is also fragile. If the jobs are regrouped or the document is reorganised, every name would have to follow, or it would quietly point at the wrong job. The numbering already has a gap: there is no J9 here, and J1 is absent too. So the numbers mean something only inside that document.

I'm dropping the prefix and keeping the rest of each name unchanged. I won't rename the tests more broadly, because the existing descriptions are already readable, and renaming them further would mix two changes. Grouping by nested classes or traits is another option. That changes how the xUnit runner reports and filters tests, though, and the flat list under the "one test a job" divider works fine. The header becomes "The menu, the story and the demo limit, played through the scene as the example plays them, then the rules and branches they rest on". It names the areas instead of job numbers. The second line of the header stays the same.

Some pairs of tests share a prefix today: two J3 tests, two J4 tests and two J6 tests. After the rename they still sort next to each other, because each pair shares its leading word (Statistic, Help, NewGame). So the runner output keeps them grouped. No two names collide once the prefix is gone. I still need to check that the rest of the file has no other J-number references, and that nothing filters tests by a "J" pattern. A CI filter or a script could match on those names, and it would silently run nothing after this change.

Other places probably need to follow, which I'll look for across the project. The jobs document may list these test names next to its job numbers. Other test classes may carry the same kind of prefix, and they should be renamed the same way so the convention stays consistent. Any comment that says "see J6" or similar would now point nowhere useful and should describe the behaviour instead.

There's no new behaviour to test. The method bodies stay as they are, so the Play and Click sequences and the assertions are unchanged. What has to hold afterwards is that the same number of tests is discovered, all with their new names, and that they pass exactly as before. A drop in the discovered count would mean a rename broke the [Fact] binding or a filter somewhere.